When a ManagerBase is created on a thread whose synchronization context is not a Windows Forms one, such as a plain default context or some other host, its events get posted through that context. Events should go through the captured context only when it is a Windows Forms UI context, and otherwise run directly.

The constructor stores SynchronizationContext.Current in mContext and records the creating thread's id in mThreadId. As the class summary says, events reach handlers on the creating thread through that context, or run directly when there is none. The trouble is that any non-null context counts. A base SynchronizationContext set by some host, or a non-Forms context, would probably be used to marshal events even though it does not give UI-thread delivery. With the base class, Post queues to the thread pool, so handlers would run on arbitrary threads, asynchronously and out of order.

I'll narrow the capture with an "as WindowsFormsSynchronizationContext" cast, so any other context turns into null and takes the existing direct path. Code that uses mContext probably already handles null, but I still need to check that, along with the mThreadId comparisons. I'll also update the summary to say Windows Forms. A test should build the manager under a plain SynchronizationContext and check that events fire synchronously on the raising thread. A second test should check that a WindowsFormsSynchronizationContext is still used for marshaling.